GameRollDown clones segment prototypes and the obstacle helper with `as GameObject` casts that do nothing, since Instantiate already returns the type of its argument. The code should read cleanly without them, and segment creation and obstacle helpers should behave exactly as they do now.

CreateSeg instantiates a random entry of segsProtos, or reuses segLast for the last segment. The obstacle logic lazily creates helper from obstacleHelper. Both append `as GameObject` to the Instantiate call. The prototypes are probably declared as GameObject, so the generic Instantiate already returns GameObject and the `as` is dead weight. Worse, it would hide a type mismatch as a silent null instead of a compile error. If either field turns out not to be GameObject, dropping the cast will fail to compile, which is the signal I want. I still need to check the field declarations.

I'm removing only the casts. Swapping `GameObject.Instantiate` for a bare or `Object.Instantiate` call would widen the edit for no gain. The ternary with segLast keeps its current typing. The change should not affect behavior, so existing play is enough to confirm it: segments spawn parented, active, and unit-scaled, and the helper is created once at the local origin. Tidying loop variable names in GameHiddenObjects can go alongside this.